Leaving a game mode does not reliably bring the player back to the main menu. When a gameplay screen closes and other screens are still on the stack, the main screen stays hidden and the menu music does not come back. Whenever a game mode closes, the main screen should show behind the book with the menu music, whether or not other screens remain open.

Today the pop path destroys the top screen, plays the despawn sound, and calls ShowMainScreen only when PeekScreen() returns null and mainScreen exists. A game mode closed by the slider or by pressing back twice can leave a screen beneath it, probably the main screen itself, which pushes itself onto the stack. In that case the main screen is never reactivated, and the menu music and balloon animation reset never run. I will widen the condition: show the main screen when the stack is empty or when the screen just popped carries a GamePlayUI component. The stack-empty case stays as it is.

ShowMainScreen then has a new edge case. It always pushes mainScreen, so if mainScreen is already on top after the pop, it would be pushed a second time. I will push it only when it is not the current top. The header comment needs updating to match. Tests should enter a balloon mode from the main screen and leave it both by the slider and by pressing back twice. They should check that GamePlay is gone, the book-close and MenuBg sounds play, the main screen's mode buttons are visible again, and no exceptions are thrown.